A TMA that reports a major fault currently shows up as only a minor fault. That happens in both places where incoming alarm codes are turned into alarm status flags, so operators can underrate a serious TMA failure. Separately, when a value scaled by ten is encoded into a two-byte field, only the low byte is filled, so any value above 255 reaches the device wrong. Major faults should set the major flag, and both bytes should be encoded.

Both alarm-code switches in this protocol class map THREEGPP_ALARM_CODES.MAJOR_TMA_FAULT onto ALARM_STATUS_FLAGS.MINOR_TMA_FAULT. The case label right above each one already handles the minor code with the same flag. This looks like a copy-and-paste slip: AlarmStatus never gets the major bit from either path, and the major code can't be told apart from the minor one. The fix is to OR in MAJOR_TMA_FAULT in both switches. I'm keeping the two switches as they are rather than merging them. The code is already laid out that way, and a shared mapping helper would be a larger refactor than this bug needs. A test should feed a major TMA fault code through each path and check that the major flag is set and the minor flag is not.

In the serialization branch, the code scales FieldVar.Value by ten into n and allocates a two-byte buffer, but only writes data[0], the low byte. data[1] is left at zero, so anything whose scaled value is above 255 gets truncated. Writing (n >> 8) & 0xFF into data[1] gives little-endian order, which matches the low byte already going into index 0. Negative values still need a look: the shift and mask encode the low 16 bits of two's complement, and whether the field is signed on the wire isn't clear from here. A round-trip test with a value like 30.0, which scales to 300, would pin down the high byte.